The code that looks up a plant-design key code among the keys programmed on each radio receiver still reads the receiver table through the RAM image's underscore-prefixed backing field. That field is being taken out of the class's outward surface, so this lookup has to go through the public receiver member instead. Otherwise it stops compiling, or keeps reaching into internals. The lookup itself must not change: empty slots are still skipped, and matching still uses the same hex code built from the three serial bytes.

For each receiver, indexed as i + (8 * j), this block walks the key slots from z = 0 up to general.MAX_NUM_SENSORI_RICEVITORE. A slot counts only when SN1, SN2 and SN3 all differ from 0xFF. For such a slot it turns each byte into a two-digit hex string using ConvertAny2Any(10, 16) and PadLeft(2, '0'), joins the three, and compares the result with CodiceChiaveInPlantDesign. Every one of those reads goes through _ram._Ricevitore_viaradio, which looks like the raw backing storage of the RAM model rather than its intended public surface.

The RAM model's public API is being tidied up. Elsewhere in the same work, KeyEnroll moves from an out parameter to ref, and a redundant cast before IsBitSet goes away. So the fix here is to read the receiver array through the public member, Ricevitore_viaradio. I could keep the underscore field public and leave this code alone, but that defeats the encapsulation the refactor is after, and call sites would split between two ways of reaching the same data. The only thing that changes is the access path. The indexing, the 0xFF checks and the string building stay as they are.

One thing I still need to confirm is what the property returns. This code only reads, so indexing into a returned array and reading the struct fields of prg_chiavi_ricevitore is fine whether the elements are structs or classes. Any other place that writes through the old field needs checking, though, because assigning a field of an element reached through a property can behave differently if the element is a struct. Other references to _Ricevitore_viaradio in the project probably need the same rename. A test should confirm that a receiver whose slots hold known serial bytes still produces the same padded hex string and the same match, and that slots with any of the three bytes equal to 0xFF are still skipped.